The tutorial balloons test skips step 0 by marking it as already seen before opening the top screen, so the opening scrolling-text step is never checked. The test should exercise that step: one line advances per background tap, and the step completes only after the twentieth line.

Today TutorialBalloonsShowAtTheirStepsAndUnlockButtons calls UserData.SetLookedTutorial(0) before Top(). That jumps straight past step 0. The test then checks the hatena buttons, waits, and expects step 1's balloon with the Tutorial_1 sprite. Nothing confirms that step 0 behaves as intended, so a regression there would go unnoticed. I will drop that shortcut and let Top() begin at step 0, keeping the later assertions unchanged.

The test should pin down four things. First, Tutorial/Danmaku0 is shown at the start, and Danmaku1 is not. Second, time alone does not finish the step: after Wait(5), IsLookedTutorial(0) is still false. Third, twenty clicks on BackGround, 0.2s apart, drive it forward. Fourth, after a further 4.5s, once the last line has scrolled by, IsLookedTutorial(0) becomes true. The existing Wait(25) and the step 1 checks then run after the real step 0. I should probably check that the extra elapsed time does not disturb the later enemy-count assertion.